The JSON actions in this controller report `success = true` even when the data lookup or the row mapping throws. The error only goes to the console, and the browser gets a partial or empty list that looks like a normal answer. Failures should come back with `success` false, still carrying whatever list was built, so the client can tell them apart.

The employee and document upload actions also save a file under any extension the client sends, `.aspx` included. Only common image and office/document types should be accepted. Anything else should be refused with a 400 "Invalid file type." and nothing written to disk.

Every list action in this controller follows the same shape. It fills a local list (`lstloc`, `lstLoc`, `lstEM`, `lstlocEmp`, `lstDM`, `lstdv`) inside a try block, logs any exception to the console, and then falls through to a single `return Json(new { json = ..., success = true })`. So a dataset with no tables, a DBNull that breaks `Convert.ToInt32`, or a renamed column all end up as `success = true`. The only signal is a short or empty list, and the client can't tell that apart from a real empty result. The flag carries no information at all.

The smallest fix that keeps the response shape is a return inside each catch. It sends the same anonymous object with `success = false` and the list as it stood at the moment of failure. I prefer this to rethrowing. Some actions elsewhere in the project rethrow, but these endpoints are consumed as JSON with a `success` field. Keeping the field and making it truthful means callers that already read it start working correctly. Callers that ignore it still get the same structure. The partial rows are still sent, which is harmless now that the flag says the list is incomplete. The field name stays `json` and `AllowGet` is unchanged in every case.

The uploads work differently. The employee file upload builds the name from a form-supplied extension. It joins `"." + Ext` onto the name unless the image name contains "EMPIMG", which is forced to `.png`. The employee image upload and the document upload take `Path.GetExtension` of the posted file name. `EnsureUnder` keeps the path inside the intended folder, but it does not care what the extension is. So `.aspx` or any other type is saved as-is. I'll add one private helper that checks the extension against a fixed list: .png, .jpg, .jpeg, .gif, .bmp, .pdf, .doc, .docx, .xls, .xlsx, .txt, .csv. The comparison ignores case. On a miss it throws `HttpException(400, "Invalid file type.")`, and otherwise it returns the extension unchanged. Returning the input lets me wrap the existing expression at each of the three call sites, so the path-building code barely changes.

Several edge cases follow from this design. Because the extension comes back untouched, `d.XLSX` is saved as `deed.XLSX`, and the original casing is kept. A file with no extension gives an empty string. In the form-driven branch an empty extension becomes just ".". Neither is on the list, so both are refused. The EMPIMG branch always writes `.png` and needs no check. The check runs before `SaveAs`, so a refused upload leaves no file behind. I still need to confirm that these upload actions don't swallow the exception in a logging catch like the list actions do. The caller has to see the 400.

The helper uses the `Contains` extension with a comparer, which depends on `System.Linq` being imported. `HttpException` needs `System.Web`. Both are probably already in scope in this controller, but I'll check. Most actions in the sibling controllers get the same catch treatment, with `jsonstatus` or `status` false, and a few rethrow instead. The comments there that describe the flag as always true need rewording so they don't contradict the code.

A test should send `.aspx` through the employee file upload via the form `Extension` field, `me.aspx` to the employee image upload, and `d.ASPX` to the document upload. It should assert an `HttpException` each time, and then assert that no file exists anywhere under ProjectImages. Then it should upload `d.XLSX` and confirm that `deed.XLSX` exists with the original casing. For the catch paths, a forced failure should produce `success` false while the list field is still present.